The approval list page for RPC data-restore requests uses enum names that the rest of the CITAD modules no longer use. These are the person role, the database type and the message-box kinds, and the page probably no longer builds against the shared types. Also, the SUBSTRING-to-SUBSTR rewrite for its query is tied to the wrong database, so Oracle installations would run SQL with a function they lack. The page should build alongside the other modules, run its listing query correctly on Oracle, and show its error and success messages with the same kinds the other screens use.

Right now the page sets its person role to PersonAs.ORIGINATOR. When building the restore-request listing, it replaces "SUBSTRING" with "SUBSTR" only if clsDAL reports eDataBaseType.DB2. It shows its validation failures (Vmsg20, IGB00R30) with MessageBoxType.ValidationError and the MORG41 confirmation with MessageBoxType.Success. Sibling pages are being moved to a single set of names: PersonAs.Orign, eDataBaseType.MSSQL and ORACLE, and MessageBoxType.Error and Info. I expect the old member names here probably don't resolve any more, so this page is likely a build blocker, not just a style issue.

The database check is the one place where behaviour really changes, not just a name. The query is written with SUBSTRING, which works as-is on SQL Server, and Oracle needs SUBSTR. Other modules pick SUBSTR for ORACLE and SUBSTRING for MSSQL, so the correct condition is ORACLE. I could rewrite the query to pick the function up front, the way the DuyetTraLoiYeuCauHoanChuyenDen page does. I'll keep the existing replace-after-build approach instead, because it is local and only the enum value is wrong. I also want to check that no other text in sqlStmt contains "SUBSTRING" that shouldn't be touched, such as a column alias. The Replace is plain text substitution.

For the message boxes, I map ValidationError to Error and Success to Info, to match how MORG41 is shown elsewhere. The using for CITAD.Core.BussinessLogic probably isn't needed by this page. I'll drop it, then confirm that nothing in the file still depends on it. Other pages with stale names of their own, such as the BRIVANEX-namespaced InGiayBao page, need the same treatment, and those changes go with this one.

To test this, the page must compile. On an Oracle connection, the listing query must contain SUBSTR and not SUBSTRING. On SQL Server, it must keep SUBSTRING. The date-parse failure path must still return false after showing the Vmsg20 message, and a successful approval must still re-query the list with subQuery(0) before showing MORG41.